Switching dash pages picks the wrong page, or fails, whenever the page numbers in the dash content are not simply 0, 1, 2 and so on in load order. Page numbers defined in the layout can also be silently rewritten at load time. The page whose number was requested should always be shown, with its number kept exactly as defined.

SwitchPage currently indexes _dashPages by position, using _dashPages[pageIndex], and then takes the Canvas and DynamicElements from that slot. That treats the page number as a list position. In DrawPage, the page's number comes from _dashContent.pages. There is a guard that clamps _page.page to _dashPages.Count whenever it is larger, which overwrites the number from the content. When content page numbers are sparse, start at 1, or load out of order, the positional lookup either throws or returns a different page, and the clamp hides the mismatch by renumbering pages.

I'll look the page up by its own number, using _dashPages.Find(p => p.Index == pageIndex). I'll drop the clamp so that dashPage.Index keeps the value the content defines. Find returns null for an unknown number, and then the canvas add will fail, so callers need a look to confirm they only pass numbers that exist. A test should use non-contiguous page numbers and check that switching to each number shows that page's canvas and dynamic elements.